The app-wide "Not" resource relies on a dedicated one-off inverter class, which duplicates what a general configurable boolean converter can already express. I want "Not" to keep inverting bindings on every page but come from the shared boolean-mapping converter, so we maintain one fewer special-case converter.

Today FormsApp registers "Not" in its resources as a NotConverter instance, alongside the merged Colors, Styles and Fonts dictionaries. Pages look that key up to flip booleans. A BooleanTemplatedConverter<bool> can map true and false to configured values, so I can express inversion by setting True = false and False = true instead of keeping a separate class. The key name stays "Not", so XAML that references it probably needs no edits, though I still need to check that nothing else constructs NotConverter directly before I delete it.

The behaviour I intend is true mapping to false and anything else mapping to true. That covers null or non-bool inputs, and I record it in the class summary. It matters because NotConverter may have treated those inputs differently, and I need to confirm the templated converter's handling of non-bool values and of ConvertBack. A test should pin down that true gives false, false gives true and null gives true. It should also check whether converting back round-trips correctly.